Bulk-replacing a local table with a downloaded list is not atomic. The table is dropped and recreated before the insert runs, so if the insert fails the device is left with an empty table and the old rows are gone. A failed refresh should leave the existing data untouched.

Right now the generic InsertAll helper calls DropTable<T> and CreateTable<T> and only then calls conn.InsertAll(_data). InsertAll wraps its own rows in a transaction, so a failure partway through inserts nothing. But the drop and create have already been committed by then, so the table ends up empty. I want the drop, the create and the insert all inside a single conn.RunInTransaction. That way any exception rolls back to the original table, and the exception is still turned into a false result. I assign _data to a local rows variable so the lambda captures it cleanly.

Callers such as ConsPedido and MainPage currently drop and create the table themselves before calling DB.InsertAll. Those pre-steps commit outside the transaction and would defeat the rollback, so they have to go. Other call sites probably need the same check. An empty list still leaves an empty table and returns false. A test should force the insert to fail and then assert that the old rows survive.